When a row's RawData is replaced through its setter, later edits to the new buffer no longer raise change notifications on the row. Bound views stop updating, and anything listening for changes misses them. Separately, raising PropertyChanged needs a running WPF application, so in tests or non-WPF hosts a subscribed row fails as soon as it tries to notify. Replaced buffers should notify just like the original, and notification should work without WPF.

Right now Initialize attaches rawData__PropertyChanged only to the buffer the row starts with. The comment there even says a replacing RawData raises no change events. When the setter sees a different HexString, it just assigns the field. The old buffer keeps the handler and still drives the row if someone edits it. The new buffer drives nothing. My plan is to have the setter detach from the old buffer, assign the new one, then attach to it, and only inside the existing HexString-differs branch. Hooking the new buffer while leaving the old hooked would let a stale buffer keep firing. Because the swap happens only when the contents differ, an equal buffer passed in stays unsubscribed. That case needs a look. It predates this change, and I won't extend the guard here. I'll update the comment in Initialize to match.

The second issue is in RaiseOnDispatcher. It dereferences Application.Current unconditionally. In a test with a subscriber, that is a null dereference. When Current is null, I'll invoke the handler directly on the calling thread. Otherwise I'll still use BeginInvoke. The queued lambda runs later, and by then the last subscriber may have unsubscribed. So inside it I'll use PropertyChanged?.Invoke instead of calling the field as-is. The method stays separate from NotifyPropertyChange so that WPF types load only when someone is subscribed. The test should subscribe to a row, assign a fresh RawData to it, and then call SetValue on the fresh buffer. It should assert that at least one notification arrives, which also exercises the no-application path.